Two tests in the engine test suite are unreliable. The wrong-password test accepts any exception, so it passes even when the failure has an unrelated cause. The log polling test can crash on its first query if the background logging thread has not yet created its tables. Both tests should check only the behaviour they are meant to check.

The wrong-password test calls Master_Manager.InitializeDatabases with "otra contraseña" against freshly opened databases and uses Assert.ThrowsAny<Exception>. Almost anything satisfies that, including a null reference or a bad path, so the test does not show that the password was rejected. A bad key probably surfaces as an SQLiteException from System.Data.SQLite, so I'll assert Assert.Throws<SQLiteException>. It is exact, because Assert.Throws does not accept derived types. I still need to check that InitializeDatabases does not wrap that exception in another type. If it does, the tighter assertion will fail.

The log test polls AplicacionLogs and ReportesLogs up to 100 times, sleeping 100 ms each time. The logging thread creates those tables on its own, so an early LoadData can throw "no such table", and that ends the test before any retry. I'll wrap only the two queries in a try and catch SQLiteException alone, leaving the loop's existing counts untouched and trying again on the next pass. Other exception types still propagate. If the tables never show up, the loop runs out and the Assert.Equal(1, …) checks fail with a clear message instead of an exception.